The calendar's settings code opens registry keys to read and save its window position, topmost flag and colours, but never closes them. Handles stay open until garbage collection. Every read and write should release its key once finished, so repeated saves and loads do not pile up open handles.

In the calendar settings class, the read routine ends by loading and printing the back_color_room components, and two write routines end with SetValue calls. One write saves the window location and prm_calendar_window_topmost, the other saves the colours. Each routine gets a RegistryKey and simply returns, so the handle stays open until the finalizer runs. The timer settings and the main form's read_registry and write_registry have the same leak, so I am fixing them in the same way.

A using block or try/finally would also release the key when GetValue, int.Parse or SetValue throws. However, the surrounding code calls Close at the end of each routine, and a parse failure here is not one of the cases I am handling. So I put regkey.Close() as the last statement of each routine. That keeps the existing style and changes nothing about the values read or written.

There is little to test beyond confirming that settings still round-trip. A read after a write should return the stored location, topmost flag and colours.